After one user opens a menu option and logs out, the next user's session inherits that leftover selection. When the new role then opens a menu option such as auditoria, it can error or show the wrong content. Each login should start with a clean menu state.

In menuControl, selecting "logout" calls hideAll() and then _auth.Logout(), but it leaves _lastSelectedOption holding whatever the previous user last opened, for example ordenDeConsulta. The next menu click probably compares against or acts on that stale value. For a different role, such as colegio, the remembered panel may not belong to its menu at all. That would explain an exception or a main area that does not switch to the requested screen. I want to clear _lastSelectedOption to an empty string in the logout case, before hideAll(). Doing it there keeps the fix inside the component that owns the field. Having the auth layer reach into menu state, or adding guards at every place that reads the field, would spread the problem around.

The existing logout test never opened a panel before logging out, so it never exercised this path. I will extend it to open ordenDeConsulta, log out, and log in as colegio. Then it opens auditoria and checks two things: the output contains no "exception", and the MainScreen/MainArea view shows Auditoria. The existing checks on the cleared form and colegio-only menu stay as they are.